When a player flicks their own king off the board, the game shows the win message, but the game does not stay over. Once the shot finishes, the turn still ends as usual, and pieces can be selected again. The game should stay finished after a king is lost. Also, the rotating piece selector should sit just above the selected piece's top.

EndOfGame makes every piece unraycastable through SetPiecesLayer with LAYER_IGNORE_RAYCAST. However, the shot that knocked the king off still reaches EndOfTurn when it settles. EndOfTurn sets showTutorialAim, flips isWhiteTurn and probably restores the next player's pieces to a selectable layer, which undoes the lockout. Rather than trying to order the two paths, I'll add an isGameOver flag and set it at the top of EndOfGame. When EndOfTurn sees the flag, it only hides textPower, clears the selection with SelectPiece(null) and returns. That leaves the turn, the tutorial flag and the layers as the end of the game left them. A test should flick the own king off, check that "Player 2 wins!" appears with the Top Camera and the Restart button, and then check that pressing another piece does not print "Selected". Restart probably needs a look so the flag resets, unless it reloads the scene.

The selector height is also wrong. rend.bounds.max.y is already a world-space y, so adding pos.y and subtracting 0.5f puts the selector off the piece's top. It should use maxY directly.